Every UserLevelValidityAttribute on DatasetMasterOnlineMenuContainer gets its user-level argument from a static field that is never assigned, so those attributes probably receive null. The user-level value should be supplied properly so that user-level checks on the menu entries take effect.

Right now DatasetMasterOnlineMenuContainer declares a private static readonly string, _String_Parameters_LocalUserLevel, and passes it to each UserLevelValidityAttribute. Nothing in this class assigns it. Its own doc comment says the attributes receive null unless it is set elsewhere, and a static readonly field can only be set in a static constructor or initializer of the same type. So as things stand the user-level restriction is probably empty for every menu entry.

I plan to make the class partial. That lets a companion partial file own the user-level value and give it a real assignment, and the uninitialized field goes away from this file. The usages further down still reference _String_Parameters_LocalUserLevel, so the companion part has to declare that same name, and in a form the attribute arguments accept, which is probably a constant. I still need to check that nothing else in the project declares a conflicting member. A test should reflect over a few of the menu members and assert that the user level reaching each UserLevelValidityAttribute is not null and matches the expected value.